The automatic run routine and the continual-run loop are hard to follow because their local variables have meaningless names such as num, num2 and num3. One of them is a shared failure counter, one is its limit, others hold step results or the continual-run count, and nothing in the names says which is which. Anyone changing the retry behaviour has to trace every use first. The locals should say what they hold, so the flow and retry limit can be read at a glance. Behaviour must stay exactly the same.

AutoRunProcess first optionally calls SimpleGoAddressProcess when Go_Bootloader is 2 and returns its value if non-zero. It then enters a loop that waits for the start ACK and runs start, erase, program, verify and go steps. A single counter, starting at 1, is checked against a limit of 3 with a post-increment greater-than test after any step fails. So the first three failures fall through to a retry, and the fourth in total returns -1, which matches the existing comment. The same name num is also used, in a separate block, for the result of the BP-protection call for SSC1671 or P136. ContinualRun keeps a result and a count, passes the count to SetContinualCount with a post-increment, and loops while the result is 0. It returns on 1 and has separate handling for -1.

The problem is readability only. The counter and its limit are called num3 and num2, which makes the "failures++ > max" check look arbitrary. The reuse of num for unrelated results makes it unclear whether the same value moves from one step to the next. I want names that match their roles: result for step return codes, failures and max_failures for the retry counter and its bound, and count for the continual-run tally.

I am deliberately not restructuring anything. The code itself suggests pulling the repeated "if failures++ > max_failures return -1" blocks into a helper, or changing the counter to start at 0 with a different comparison. Either would risk shifting the off-by-one behaviour that the comment documents. A pure rename keeps every comparison, initial value and increment position identical. The two locals I rename to result live in sibling scopes, the Go_Bootloader block and the while loop. Giving both the same name is therefore legal in C# and does not cause shadowing. Since these are locals, nothing outside these methods needs to change.

A test, or a careful manual check, should pin down that nothing moved. AutoRunProcess should tolerate three failed steps in total and return -1 on the fourth, wherever in the sequence they happen. A failing BP-protection call should still set the failure label and return -1 immediately, without counting as a retry. In ContinualRun, the count shown should still begin at 0 and go up by one per pass. The loop should still stop on 1 and continue only while the result is 0.